Quick reports with title (WHERE) tuples produce a malformed MDX query. The WHERE clause runs straight into a trailing DIMENSION PROPERTIES list with no space, and that list does not belong after the slicer. The query should be valid so these reports run.

GetWhereClause builds a slicer from the valid title tuples and returns an empty string when there are none. When there are tuples, it concatenates "WHERE ( … )" directly with "DIMENSION PROPERTIES MEMBER_UNIQUE_NAME, …" and then "CELL PROPERTIES …". There is no separator after the closing parenthesis, so the text reads ")DIMENSION". DIMENSION PROPERTIES is an axis-level clause in MDX, so it is out of place after the slicer whatever the spacing. The server probably rejects the query, or at best ignores the list.

Adding a space alone would leave the misplaced clause in the query. So I drop DIMENSION PROPERTIES, put a space after the WHERE parenthesis, and keep CELL PROPERTIES, which is valid after the slicer. The doc comment needs updating so it no longer says the DIMENSION list is left out. The no-tuple path still returns "". If any member properties are needed, they belong on the axis definitions, which still need a look. A test should assert the exact string: the WHERE tuple, one space, then CELL PROPERTIES, with no DIMENSION PROPERTIES anywhere. It should also confirm that no valid tuples gives an empty string.